The gem power tests repeat setup and lookup code that other test classes also carry. They save prefs and restart the game by hand, and they read the newest damage number straight from the HUD text list. Tests should share one way of doing each so that they stay short, consistent and easy to change.

Right now WithAdventurer starts with Play.NewGame and sets "PowersButton" to 2 and "GoodAdventurerUnlocked" to 1 through P31Prefs.setInt. It then calls Play.Restart. Play.SavedGame already does exactly that: it takes key/value pairs, saves ints as ints, and starts the game again. So the helper can become a single call. The DOOM tap assertion reads bl_UHTUtils.GetHUDText.Texts.Last().Text, which needs System.Linq. TapTests and SpellTests each keep their own copy of this lookup too, so I'm moving it into Play as LastHit and using it here. Once that's done the Linq using in this file can go, as long as nothing else here needs it.

One edge case: Play.LastHit uses LastOrDefault, so it can return null. With .Text after it, an empty list now gives a null reference error where Last would have thrown about an empty sequence. Either way the test fails, so that's acceptable. The expected values stay unchanged, including "-2,600" under DOOM, and they still check the behaviour.